The update web service's CheckNewVersion only accepts a user and password written into its code, and it ignores case when comparing the SOAP header values. Operators should be able to set these credentials in Web.config, and the header values should have to match exactly, case included.

Today CheckNewVersion lowercases the User and Pass from the UpdateServiceValidationCredentials header and compares them with literal strings in the method. It throws the "Validation error" exception if either one differs. Because the values live in code, changing them means a rebuild. Because of the lowercasing, a header that differs only in case is accepted. I'll read the expected values from ConfigurationManager.AppSettings under "UpdateServiceUser" and "UpdateServicePassword" and compare them with plain string inequality. Lowercasing both sides would keep the old loose matching, so I'm not doing that. The error message and the version checks that follow stay as they are.

A side effect is that a null header User or Pass no longer throws a NullReferenceException, because nothing calls ToLowerInvariant on it any more. Web.config needs both keys. The file probably needs a using directive for System.Configuration, which I still need to check. Tests should cover three things: exact configured values are accepted, the same values in different case are rejected, and a changed config value takes effect without a rebuild.